The CML factory's artifact descriptors fill their property rows using column names such as NAME, DISPLAYTYPE, PROPCATEGORY, LENGTH and VALUE, or in another descriptor Name, Kind, Value, DefaultValue and FlagsType. These do not match the columns the designer's shared artifact property table uses: Field Name, Type, Class, Size, Default, and Visibility where a relation needs it. The mismatch probably keeps these descriptors from building their rows when the factory loads. The CML factory should load, and every artifact and relation should expose its properties under the standard column names.

The Setting descriptor builds five rows in artifactProps. The rows are Name, ArtifactImage, ImageName, TreeImageName and ScalingType. Each row is written through string indexers on DataRow: NAME, DISPLAYTYPE, PROPCATEGORY, LENGTH and VALUE. The Category descriptor's own comment says setting an unknown column throws. So if the table's columns are named differently, building any of these rows probably fails before Rows.Add is reached. The Diagram descriptor has the same problem, and Category and Relation use yet another set of names.

The cause is that the descriptors were written against column names that are not the ones FactoryArtifact defines. The column set to target is Field Name, Type, Class, Size and Default, with Visibility also used on relation rows. I rename each indexer to match. NAME becomes Field Name and DISPLAYTYPE becomes Type. PROPCATEGORY becomes Class, LENGTH becomes Size, and VALUE becomes Default. I could instead add alias columns to the shared table, or have each descriptor add its own columns. Either would scatter the schema and leave readers of the table guessing which name holds the data. One schema that every factory writes to is simpler.

One edge case is the Enum row for ScalingType. Its Size cell holds the allowed choices separated by semicolons, "None;BothDimentions;Width;Height", and its Default is "None". Only the column names change. The odd spelling "BothDimentions" stays as it is, because other code probably matches on that exact string. The comment there refers to the old column names, so it needs updating to say Size and Default. Size is stored as text, as the Diagram comment notes. For enums it carries the choice list, so treating it as a number would be wrong. The order of the rows also stays the same. Setting keeps its extra ArtifactImage row ahead of ImageName, and a test will read rows by name and position.

The same rename has to happen in the Diagram and Category descriptors. It also has to happen in the Relation's SourceOrdinal, DestinationOrdinal and IsConservative rows, where the old FlagsType column maps to Visibility. I still need to look at other CML descriptors, such as Artifact, RelationGroup, Association and TestArtifact, and any code that reads these columns back, for leftover old names.

A test should load the CML factory through FactoryLoader the way the designer does. It should check that every non-relation element's descriptor has "Name" under Field Name in row 0. It should find Category's Name row and check Default is "Category". For Setting, it should find the ScalingType row and check Size is "None;BothDimentions;Width;Height".